When a route query is run with both a source and a destination city, the destination is ignored and results behave as if the trip starts and ends in the same city. Two code paths that build this query show the problem. Both should send the chosen destination city, so users get routes that actually go where they asked.

Two command-building blocks set up the same group of parameters: @cm_CompanyID, @um_UserID, @FromCityID, @ToCityID and @cm_CompanyID_BookedBY, then @Arrangement. In both, @ToCityID is filled from RTM_FromCityID instead of RTM_ToCityID. That looks like a copy-paste slip from the line just above it. The stored procedure therefore gets the origin city as both endpoints. It probably returns either nothing or only same-city rows, depending on how it filters. The correct value, RTM_ToCityID, is already a property on the object, so the fix is just to bind that property in both places. No stored procedure or signature change is needed.

I am fixing both call sites together because they mirror each other, and leaving one wrong would give results that disagree between the two operations. I should also look over the rest of the file for other @ToCityID bindings with the same slip, since the pattern repeats. Callers that set RTM_ToCityID to 0 or leave it unset will now pass that value instead of the origin. It still needs a check how the procedure treats that. A test should run each of the two operations with different from and to cities and confirm that the destination value reaches @ToCityID and that the expected routes come back.